The page-to-components table in getPageViewComponents is hard to maintain. Each page's component list sits in a local called r1 through r18, and the dictionary at the bottom maps page names like "login" or "profilo" to those numbers. To see what a page such as "favorites" gets, a reader has to count through the definitions, and a wrong number on either side goes unnoticed. I want each list's local to say which page it is for, so the table reads directly. Every page name and every component definition should behave exactly as it does now.

getPageViewComponents builds eighteen lists of component dictionaries, one per page, in locals r1 to r18. It then builds a dictionary that maps page-name strings to those locals and, if the key is present, returns the list for _key. The component entries carry fields like Component, Delegate and Key, and the menu labels in the profile list go through LangApp.l each time. The method's behaviour is fine. The problem is only the names. With numbered locals, the table at the end is just a list of pairings the reader has to trust, such as "home" with r13 or "profilo" with r15. Checking any one of them means scrolling back and counting definitions.

The fix is to rename each local after the page it serves. Examples are loginComponents, recoveryComponents, homeComponents, driveTripComponents, and baseComponents for the empty "base" list. For "profilo" I'll use the English profileComponents, which matches the BaseMenuView list it holds, while the key string stays "profilo" because callers pass it. The same cleanup is going through other classes too, such as WServiceApp's x becoming result and Geo's _d becoming alert, so the naming stays consistent across files.

I considered folding the duplicates together. The existing comments note that newuser and user share a component and Key and differ only by isNewUser, and that home and favorites are identical down to Key "NewsView". Merging them, or building the dictionary inline with no locals, would shrink the method. But it would turn a pure rename into a structural change. It would also hide the fact that these pages are set up independently and could drift apart later. So each page keeps its own list, and those comments stay where they are.

The trap in a rename like this is pairing a name with the wrong definition, since several lists look nearly alike. The user and newuser lists both use BaseUserView. The noticeuser and contacts lists both use BaseContactView. The resetpassword and preferences lists are BaseUserView as well. The home, favorites and notification lists all use BaseListView. The order has to stay exact: r8 is noticeuser and r9 is contacts, and r10 is resetpassword and r11 is preferences. The three drive lists (drivehome, driveadd, drivetrip) are all empty, so swapping them would cause no runtime change, but their names should still match their keys. None of the dictionary key strings change. The lookup, the cast the comment warns about, and the fallback also stay as they are.

Nothing outside the method refers to these locals, so no other code needs to change here. The separate renames in WServiceApp, Geo and LoginApp are in the same spirit and are just as local. In LoginApp, the init values become savedToken, savedId and savedIsLogin, and the reflection lookup becomes method.

A test should call getPageViewComponents for every key in the table. For each one it should check that the returned list's entries have the same Component and Key values as before. In particular, it should confirm that "noticeuser" and "contacts" return BaseContactView entries, that "resetpassword" and "preferences" return BaseUserView entries, and that the three drive keys return empty lists. A test for an unknown key would confirm the fallback path still behaves the same.